The UI tests wait for asynchronous app state in several different ways. One helper lives on the screen driver class, and other test classes each keep a private copy. Some copies poll for about five seconds and others for ten. One reports the user dialogs shown so far when it fails, another fails with a fixed "screen did not get there" message, and another fails with no message at all. The top-activity accessor is copied between classes in the same way. I want a single shared way to wait on app state, so that timeouts and failure output are the same in every test and each copy no longer has to be maintained separately.

Right now this test class waits through `Screen.Until`. It has two overloads, one taking `Func<T>` and one taking `Func<Task<T>>`. It polls every 50 ms until `seconds * 1000` ms have passed, with a default of 10 seconds, and returns the first value that is not `default(T)`. If nothing arrives it throws a `TimeoutException` with the text "the screen did not get there". The other test classes each define their own private `Until`. Two of them run 100 iterations of 50 ms and end in an `Assert.True` on the condition (awaited in the async one) with the joined `UserInteractionAnswers.Shown`. One is constrained to `class` and throws a `TimeoutException` carrying that same joined list. Another asserts `await done()` with no message. Three classes also each repeat a private `Top` that resolves `IMvxAndroidCurrentTopActivity`.

The problem is duplication that has already drifted apart. A wait that times out in one class gives the dialogs that were shown, which is usually the real reason a flow stalled. The same timeout in this class gives only a generic sentence. The limits also differ, so a slow sync passes in one fixture and fails in another. Waiting is a concern of the whole harness, not of the screen driver, so it should sit in one shared static class. Each test file can then take it in with `using static`, and the private copies and the `Screen` version can go.

I could keep the helper on `Screen` and have the other classes call it. But that would tie unrelated tests to the screen driver, and some of those classes never touch `Screen`. The cleanest target is a single generic `Until<T>` pair with the same not-default rule, because that covers every call shape that exists today. Callers that pass `bool`, strings, view models, fragments and async predicates all fit it. The `class`-constrained variant used by `Part<TFragment, TViewModel>` also fits, since null is its default. `Screen.WaitForSync` keeps calling an unqualified `Until`, which the `using static` now resolves to the shared one. In this file I write `AppHarness.Until` explicitly, so a reader can tell the wait apart from the screen calls around it, such as `Screen.Fragment<LoginDialog>`, which is still passed as a method group.

There are edge cases. Calls like `Until(() => unlock.Title)` and `Until(() => purchase.Title)` count any non-null string as found, including an empty one. That matches the old `Screen` behaviour, so the purchase assertion on "Mathematik kaufen" still depends on the first non-null title being the final one. The async lambdas that check `IsDownloaded` and `IsExcluded` must bind to the `Func<Task<T>>` overload and not be treated as a non-null `Task` that returns at once. Overload resolution should pick the async overload, but I should confirm it. Callers that relied on the old `Func<bool>` variants returning `Task` now get `Task<bool>`, which is harmless when they only await it.

Every class that had a private `Until` or `Top` needs the `using static` import and must lose its local copies. Otherwise the calls become ambiguous or go on silently using the old behaviour. The shared class has to expose `Top` too, because the multibook test still casts `Top` to `MvxActionBarActivity`. Any other files that use `Screen.Until` need the same rename, and I still need to look through them.

For verification, the existing flows are the test: the login errors, the unlock dialogs, the exclude and include round trip, and the opening of every product type should all still pass. It is also worth deliberately breaking one wait and checking that the failure carries the dialogs shown so far, since that consistent output is the point of this work.